The word helpers (word count, word index at the caret, word at a position) treat the start of the text unlike a position after a space. This gives wrong counts and wrong lookups for the first word. Text that begins with a word should be handled the same way as a word that comes after whitespace.

Each of the three helpers walks the text and keeps track of the previous character. It probably detects a word boundary by checking whether that previous character is a separator while the current one is not. The loop starts with prevChar set to '\0'. If the boundary test looks for whitespace such as ' ', then '\0' does not count as a separator. The first word in the text is then never seen as starting, so the word count comes out one short and the word index or extracted word is off for the opening word. I still need to read the exact boundary conditions to confirm this.

The simplest and most consistent fix is to start prevChar as ' ' in all three helpers. Then the beginning of the text looks exactly like the position right after a space, and the existing comparison logic stays as it is. I could add a special case for i == 0 in each loop instead, but that would mean three more conditions to keep in sync.

Edge cases to check: empty text, text that starts with spaces (behaviour should not change), and a single word with no spaces. Tests should pin down the word count for text like "a b", the word index when the caret is inside the first word, and the word returned at index 0. Callers in the other files may depend on the old off-by-one results and need a look.